On Mono, students ticked in the "Biodata Siswa" grid can be left out when the user runs Assign Order or registers them as trainees. The last tick is still in edit mode and never reaches the data table. The UI tests miss this because they set the check box cell's value directly instead of clicking it as a user would. The tests should exercise real clicks and catch this bug.

The tests tick rows by assigning `Cells["cek"].Value = true`. That writes straight through and bypasses the editing path a real mouse click goes through. On Mono, a clicked check box cell raises no CurrentCellDirtyStateChanged, so the last tick probably stays as an uncommitted edit. The handlers for tbAssignOrder and tbTrainee then loop over `dtSiswa.Rows` reading `rw["cek"]`, and that row may still read false. Direct assignment hides the bug, so the tests need to simulate a click instead. My plan is a helper in the test utilities that finds the cell's display rectangle and sends OnMouseDown, OnMouseUp and OnMouseClick at its centre through the existing `Call` helper, then pumps events with `Application.DoEvents()`.

For the fix, I call `gvData.EndEdit()` at the top of both handlers, before the loop over `dtSiswa`. Relying on a dirty-state event that Mono doesn't raise won't work. The assign-order test should tick two rows and check that both get a 'PRO' item. It then clicks one row again, and that second pass must show the duplicate-order message.